On first launch, the `loading` script seeds default weather preferences by wrapping integer literals in `Mathf.RoundToInt` with float arguments (59f, 0f). This is needless indirection and hides that these are fixed integer defaults. The stored values should stay 59 and 0, written as plain integer constants.

In the first-load branch, the `loading` MonoBehaviour writes a block of `PlayerPrefs` defaults. Most are plain integer literals, such as `missionscompleted` set to 1 and `shownextad` set to 2. The two weather keys, `weatherstartTime` and `weathermoonPhaseChangeTime`, instead pass `Mathf.RoundToInt(59f)` and `Mathf.RoundToInt(0f)`. Rounding an exact whole-number float gives back that same integer, so the call adds nothing. It only makes a reader wonder whether the value is ever fractional or computed somewhere.

I'll pass the literals 59 and 0 directly to `PlayerPrefs.SetInt`, matching the other keys in this block. The stored values are the same, so whatever reads these keys at runtime should see no difference. I'd still check that nothing expects these defaults to be derived from a float setting elsewhere. A useful test is a fresh first load that asserts `weatherstartTime` reads back as 59 and `weathermoonPhaseChangeTime` as 0.